The calendar method `GetDayOfMonth(day, month, year)` actually returns the weekday column, 0 for Sunday through 6 for Saturday. Its name misleads anyone placing day cells or matching weekly notifications. It should be named for what it returns, and every caller and test should follow.

The method on the calendar month class builds a `DateTime` from day, month and year and returns `(int)DayOfWeek`. Its own doc comment already calls this "the weekday column (0 Sunday to 6 Saturday)". The name `GetDayOfMonth` contradicts that, so code such as `calendar.GetDayOfMonth(1, 12, 2026)` returning 2 reads as nonsense. I rename it to `GetDayOfWeek` and leave the body alone, so behaviour does not change.

The callers all use the value as a weekday. They are the `GetDayRect` slot calculation, the weekly-notification match against `DayOfWeek` values, and the renderer's `counter`, `pastMonthDay` and leading-cell loop, plus the hit-rectangle code. Each needs the new name. In the tests, two call sites switch over. One asserts that 1 December 2026 falls in column 2, a Tuesday. The other checks that each January 2027 day's rectangle sits in the column the method reports. Those assertions already pin the weekday meaning. No other callers probably remain, but I'll confirm the build compiles cleanly.